In the permanent center list, clearing the period's end date and refreshing shows no rows. The empty end date is taken as 01/01/0001 instead of being left open. An empty end should mean "no upper bound", so the list shows everything from the start date onward.

The form's RefreshData turns each date editor into a nullable DateTime. It treats the editor as cleared only when its Value equals DBNull. A cleared editor probably no longer holds DBNull in Value, perhaps a default DateTime. That slips past the check and becomes 01/01/0001 as the upper bound, which filters out every record. The fix is to test the editor's HasValue rather than compare Value against DBNull. That asks the editor directly whether it holds a date, and the start date gets the same treatment. Whether other forms still compare editor values with DBNull is something I still need to check.

The test goes at the end of the existing permanent center test, which has already saved one center. It opens PermanentCenterForm, sets dataEditorEndDate's text to empty, and clicks buttonRefresh. It then asserts that bindingSourcePermanentCenter holds exactly one row, so the open end no longer lists nothing.